Setting a pen's local name that contains multi-byte characters, such as Chinese, sends a broken command. The device gets a length that does not match the name bytes, and part of the name is cut off or mismatched. A name in any language should reach the pen intact, with its length correct.

The name command fills g_InputByte as 0xcf, a length, 0xa2, a second length, and then the name. Today both length fields and the copy loop use strData.Length, the character count, but the data copied comes from bytes, the encoded array. With a multi-byte code page these counts differ. Three Chinese characters become more than three bytes, so the declared lengths are too small and the tail of the name is dropped. If the byte array were ever shorter than the string, the loop would read past its end.

The fix is to use bytes.Length everywhere: in both length fields (bytes.Length + 2 and bytes.Length) and as the loop bound. Then the header and the payload agree. A very long name could still overflow the single length byte or the buffer, so I should check whether a limit is enforced elsewhere. The test should send a multi-byte name and check that the first 5 + bytes.Length written bytes match the header followed by every encoded byte.